In StreakBonusJoker.EvaluateHand, the joker's stored data is held in a local named `casted`. The name says how the value was obtained but not what it is, which makes the streak logic harder to read. It should get a name that says what it holds. The method's behavior must not change.

EvaluateHand casts storedData to JokerStreakData into a local called `casted`, then reads and writes streakSize and lastHandType through it. When the evaluated hand type matches lastHandType, it increments streakSize, clamps it at maxStreakSize, and scales both multiplier and score by GetCurrentStreakMultiplier. Otherwise it resets streakSize to 0 and records the new hand type. `casted` names the mechanism, not the meaning, so I'm renaming it to `jokerData`. That matches the type and the base class's generic argument. It sits alongside other naming cleanups elsewhere, like `scoreLol` and `HIEGHT_CACHE`.

This is a rename of a method-local variable, so nothing outside the method needs to change. I'm keeping the `as` cast as it is. Like before, a storedData that isn't JokerStreakData would still cause a null dereference on the first access; tightening that is a separate change. Existing tests of streak growth, the clamp, and the reset should pass unchanged.